A screen and a background thread sometimes call business logic through the same service gateway at once. The logic keeps its fetched results on its instance, so overlapping calls can mix up results or fail. Calls through one gateway's logic should run one at a time.

Right now Invoke on the gateway just calls CallLogic(GetLogic(), userContext, methodName, args) with no coordination. When the UI thread and a worker thread use the same gateway, both reach the same logic object. That logic holds what it fetched in instance state, so interleaved calls can overwrite each other's results. I want calls through this Invoke to run in order. The simplest fix is a private read-only lock object per gateway and a SyncLock around the CallLogic call. A per-gateway lock is cheap and matches the "one gateway, one logic" case I'm fixing.

The shared-instance path, which the comment below Invoke says is shared across all gateways of the same type, probably needs its own look. A per-instance lock would not cover it, so I'm leaving it alone here. Returning from inside SyncLock releases the lock correctly. A test should drive two threads through one gateway and confirm that results don't cross.